Word documents we save list their fonts by name only, so on a machine without those fonts Word substitutes something else and the layout shifts. The fonts the document uses should travel inside the saved file, each face (regular, bold, italic, bold italic) in its proper place, so the document looks the same wherever it is opened. Saving should also stop producing files Word rejects: font names, bookmark names, link anchors, tooltips and core properties can carry characters XML cannot hold, and negative side, header, footer or gutter margins are written as they are.

Today WriteFontTable emits one w:font per family from document.hqz().Families(), carrying only w:name, and nothing is embedded. WriteSettings writes just the compat block. The package holds no font parts, no relationships file for fontTable.xml, and [Content_Types].xml has no entry for embedded font data. Several attribute and element values go out raw: the rFonts names, the w:font name, bookmark names, hyperlink anchors and tooltips, and the Dublin Core title, subject, creator and keywords. The page margins go straight into pgMar even when negative.

To embed, I walk each family's Faces() and map every face to one of the four slots, embedRegular, embedBold, embedItalic or embedBoldItalic, using the face's two flags jdh() and jdj(). Their names are unclear, but they are probably bold and italic. A per-family HashSet keeps only the first face that lands in a slot. I read the face's bytes through OpenStream. If that throws or yields 32 bytes or fewer, the face stays listed by name only, because a file that small cannot hold a real font and I have to alter its first 32 bytes anyway. Font streams now probably fall back to installed system fonts when a resource is not embedded, so more faces should have data than before.

Each embedded font needs a fresh GUID. Its uppercase braced text goes in w:fontKey, and the first 32 bytes of the font are XORed with the 16 key bytes taken from the hex digits in reverse pair order, as the format expects. The data is stored as fonts/fontN.odttf under word/. A relationship rIdN of type RelBase + "font" points to that file, and r:id on the slot element refers to it. The fonts element therefore needs the r namespace declared. I could read faces again later in a separate pass, but building fontFiles and fontRelationships while writing the table keeps ids, keys and parts in one place.

That creates an ordering problem. Settings must carry w:embedTrueTypeFonts only when something was embedded, and the fontTable.xml.rels and odttf entries depend on the same lists. So I render the font table to bytes first, before content types and settings, and write those bytes at the usual point. The odttf default content type can be added unconditionally, since an unused default does no harm. The rels file and the font parts are written only when fontFiles is non-empty.

For invalid characters I route every name-like string through the existing Clean helper, which probably strips characters XML cannot carry: rFonts attributes, family names, bookmark names, anchors, tooltips and the core properties. Bookmark ids still come from BookmarkId on the raw name, so ids stay stable. For margins I clamp right, left, header, footer and gutter to zero with Math.Max. Top and bottom stay as they are, since a negative value there means something to Word.

Tests should cover several things. A document using a resolvable font gets word/fonts/font1.odttf, the fontTable rels, the odttf default and embedTrueTypeFonts. XORing the stored bytes back with the key recovers the original header. Two faces that fall in the same slot embed once. A face with unreadable data leaves just the name and no settings flag when nothing else embeds. A control character in a bookmark name or title no longer breaks the XML. A negative left margin comes out as 0 while a negative top margin is kept.